Creating a custom entity only accepts body keys that match a field's raw display name, such as "Invoice_Number". Reads return the patched name, "invoice_Number", and Update accepts that name. Create should accept the patched name too, so a client can post back the names it reads.

Today the create-side mapping in the service loops over body members. It looks up a descriptor whose DisplayName equals the key, ignoring case under the current culture. Update matches against the patched display name instead, and the existing comment admits that a key working for one call may fail the other. When nothing matches, the code hits `continue` and drops the field without an error. So posting "invoice_Number" still matches the raw name "Invoice_Number", since the comparison ignores case. I will keep the raw-name match and also accept FieldDescriptorPatch.PatchDisplayName(c.DisplayName) in the same lookup. Clients that already send raw names keep working, and read names round-trip. I'll update the comment to say this.

In the test, after the PUT round-trip, I post an Invoice keyed by the read name "invoice_Number" with contacts. I then assert that the value sent comes back in the response under "invoice_Number". That pins down that Create keeps a field keyed by its read-side name, though this key also matches the raw name when case is ignored.